The converter type metadata (DataType, ClrType, SqlClrType) is exposed as parameterless methods, which reads awkwardly for what are fixed per-type facts. Callers should be able to read these as properties across every converter, with the same values returned as today.

Today ValueConverter declares an abstract DataType() method and virtual ClrType() and SqlClrType() methods that return null. Each converter overrides at least DataType to return a constant: XmlConverter gives SqlType.Xml, typeof(String) and typeof(SqlXml), and it inherits from BinaryConverter. These are fixed descriptors with no inputs and no side effects, so they fit better as get-only properties. The base class becomes an abstract DataType property plus virtual ClrType and SqlClrType properties that still default to null.

An override must match the base member kind, so XmlConverter, BinaryConverter and every other subclass have to switch together. In BinaryConverter and the other converters, the NoInlining attribute moves onto each getter, which keeps the current inlining behavior. Every call site that uses DataType() and the others needs its parentheses dropped, and I still need to search for them. A test should check that each converter, XmlConverter included, returns the same DataType, ClrType and SqlClrType as before. It should also check that converters which do not override ClrType or SqlClrType still get null.